DelFileGroupByCategoryID is meant to clear the group links of every file in a given directory category. Today it deletes links whose stored permission category equals that ID, so it leaves the directory's files untouched and can strip unrelated files' permissions.

Right now DelFileGroupByCategoryID deletes rows from FileGroups where FileGroups.CategoryID equals the argument. That column holds the permission category passed to AddFileGroup, not the directory a file lives in. Callers pass a directory ID here, meaning the one stored in ResourcesRecord.CategoryID. So the delete compares two unrelated ID spaces. It either misses the directory's files entirely or removes links for files elsewhere that happen to share a permission category with that number.

I'll keep the method signature and the parameter name and change only the predicate. It will pick FileIDs through a subquery on ResourcesRecord where CategoryID matches, and delete those links. The existing comment describes the wrong meaning, so I'll rewrite it. A join-delete would also work, but the IN subquery is portable across the helper's backends.

The method still returns false when nothing is deleted, for example an empty directory or files without links. Callers probably need a look to see whether they read that as failure.

A test should put files in two directories whose links share a permission category. Deleting by one directory must leave the other directory's links intact.